In the CTGPROC input data files dialog, pressing Browse with no cell selected in the data files table is not covered by the tests. It should behave as it does with an empty format cell: ask the user to pick a file format first instead of failing or guessing a format.

Before the existing Browse checks, the CTGPROC test opens the InputDataFilesToolStripMenuItem dialog, collects the format choices from the first column of DataFilesTable, and exercises Browse with a format already set. The empty-format case has a message the user must answer. The no-selection case is not tested. With nothing selected, the code probably has no current row to read a format from. Depending on the code, that could throw, or it could silently use some row. The dialog code still needs a look to confirm it takes the same "choose a file format first" path when nothing is selected.

The test opens the dialog and calls ClearSelection on DataFilesTable. It then presses Browse, answers OK to the message, and cancels the dialog. It asserts that the second shown message contains "file format first". TERREL uses the same dialog pattern and gets the same check, so both stay in step.